The hashing helpers use static and hex-formatting APIs that only exist in newer .NET runtimes, so the project fails to compile on the older runtime profile it targets. They should build there and still return exactly the same hash bytes and lowercase hex strings as before.

Right now GetHash calls the static HMACSHA256.HashData with the UTF-8 bytes of key and data. GetHashString formats the result with Convert.ToHexString and lowercases it. Both are newer .NET conveniences, and the older API surface this code probably has to compile against lacks them. The same problem turns up in MainMenu.ByteTostring and in DataBase, which uses EncryptCbc, DecryptCbc and SHA256.HashData. Those places need the same kind of rewrite. I'll still check the rest of the project for similar calls.

For GetHash I can create an HMACSHA256 instance from the key bytes and call ComputeHash on the data. The resulting HMAC bytes are the same. For the hex string, BitConverter.ToString is the long-available option. It emits uppercase pairs separated by dashes, so I strip the dashes and lowercase the result. Because the output only contains hex digits and dashes, culture-specific casing should make no difference. A test should take a fixed key and data pair and check that GetHashString gives the same lowercase string, with no separators, that the old code produced.